Several scripts in the project take roundabout routes to the things they use: a `.gameObject` on a value that is already a GameObject, `.transform` before `GetComponent`, redundant parentheses, fully qualified names. This noise makes simple lines harder to read. Cleaning it up is wanted, with no change in behaviour.

In TeenDragonScript, `GameObject.Find("pnlVoice")` already returns a GameObject, so calling `.gameObject` on it again only hands back the same object. `FlameThrow` reaches the flamethrower's ParticleSystem and AudioSource through `.transform.GetComponent`, yet GameObject has its own `GetComponent`, which looks up the same components. The band check writes `-(1.2f)` where `-1.2f` is the same float. SpiderHitScript and WildFireMoveScript have the same kind of detour through `gameObject.transform`. ShareImage spells out `System.DateTime`, and the short form probably needs a `using System` there, which I still have to check.

I only trim these forms and leave logic alone. I could also cache the two `GameObject.Find("FlamethrowerFire")` calls, but that is a separate change, so I keep both calls. The exclusive -1.2 to -1 band stays as it is, and so does the null risk when `Find` returns nothing. A test only has to confirm the same results: flame and sound play inside the band, and pnlVoice is hidden when the dragon is destroyed.